Degree-to-radian conversions in GeneralManage use a hand-typed pi literal, 3.1415927f, instead of the engine's named constant. This is harder to read and easy to mistype. The conversions should use the standard constant so the intent is obvious and consistent with other angle math, with no change in behaviour.

Two places in GeneralManage turn degrees into radians by multiplying by 3.1415927f and dividing by 180f. One builds the evenly spaced attack direction offsets from 360f / _attackDirectionCount. The other computes the side-route rect depth from _pathTurnAngle and _pathTurnLength. The literal works, but a reader has to recognise it as pi, and another site could just as easily pick up a slightly different digit string. I am replacing it with Mathf.PI. As a float it is the same value, so the offsets and the depth calculation should come out the same. The worked example in the comment (10 + 0.5 × 20 = 20) still holds.

Mathf.Deg2Rad would also fit, but keeping the same `* pi / 180f` shape is the smallest, clearest edit. Other parts of the project probably contain the same literal and need a search. A test should check that the attack offsets for a few direction counts, and the side-route length for a 60° turn, match the previous results.